The receiving side of file transfers still records the user's accept or decline with the old session state names, which no longer match the file session states the sender and the progress dialog use. Accepted and declined transfers need to report states the sender understands, so results come out right.

Today, when the user answers the prompt in AskFiles, the session becomes Transferring on accept and CanceledQ on decline. IsAcceptedTarget only allows an incoming file when the current session is Transferring. The sender now polls the remote session while its state is Asking and counts only Accepted as success. The progress dialog also switches on Queued, Asking and Accepted. So the receiver's old values are probably no longer valid members, and they do not match what the sender treats as success. I map accept to Accepted and decline to Rejected. Rejected leaves the Asking loop and is then reported as an error, which is what a refusal should do.

IsAcceptedTarget has to test the same Accepted value. Otherwise an accepted session would still refuse every file. Its checks for a null session and an empty TargetPath or file name stay as they are. Other references to the old names elsewhere in the project still need a look. A test should pin down three cases. An accepted prompt leaves the session Accepted and IsAcceptedTarget true for a valid name. A declined prompt leaves it Rejected and the target false. The sender stops polling once either state appears.